When the plate list is empty and the plate entered in tbLP passes its check, the plate is added to the list right away. If a later check in the same save fails, the plate stays in the list anyway. The plate should only be added once every check has passed, so that a failed save leaves no stale entry behind.

At present, when lbList has no items, the method validates tbLP with gmdlChecks.CheckLP and then calls AddToList straight away. After that it goes on to the operation lookup (with bInterop set to false) and to several more checks that can return false. Any of those early returns leaves the plate in lbList. The user ends up with a list entry from a save that never finished, and a retry skips the plate check because the list is no longer empty.

I want to keep the plate check where it is, so an invalid plate still fails first. I will record whether the list was empty at entry in a local boolean and move the AddToList call to after the last of those checks, just before the job complete flag is read. I must capture the empty state before anything can add items, so I cannot just re-test the count later. Code after that point probably reads the list, so the item still has to be there by then. A test should show that when a later check fails, lbList stays empty, and that a successful save with an empty list adds exactly one plate.